When a product is scanned by barcode in the sales grid, the stock lookup loads the thresholds only up to Count5. It still loads all six unit names and all six sale and unit prices. Quantity-based pricing for the sixth tier therefore can't work in this cell-end-edit path. The same gap exists in the ceiling-discount and cashier discount queries.

A second problem: after an invalid quantity is rejected and the cell is reset to 1.0, the later computation still uses the bad value. Both should behave consistently.

In gridData_CellEndEdit the barcode query joins units to stock. It selects "unit 1" through "unit 6", SalePrice1..6 and UPrice1..6, but only Count1..Count5. Wherever the reader later looks up Count6, that column isn't in the result set. Probably the sixth tier is just ignored or fails. The fix is to add s.Count6 next to Count5 in the select list. The discount queries in the other files have the same five-count list, so they get the same addition. In the cashier DLL the comment says the first two columns are read by position and the rest by name. Inserting Count6 after Count5 leaves positions 0 and 1 unchanged, so nothing shifts. This file's readers still need a check that they also use names and not ordinals for anything past Count5.

The quantity validation shows "الكمية المدخلة خاطئة" and resets the Qnty cell to "1.0", but it leaves cur_qnt holding the rejected text. The code after it, starting with the nullDate handling, then works from a value that no longer matches the cell. Setting cur_qnt to "1" keeps the two in step.

Tests should cover two cases. First, a barcode for an item whose quantity reaches the Count6 tier should price at SalePrice6. Second, an invalid quantity should produce a row priced for exactly one unit.